ShipmentService still leans on the broad ShipmentOperations helper for carrier defaults, shipment copies, printing support, shipment references and batch error building. It also takes the concrete AddressValidator just to read validated addresses. This ties the service to a grab-bag class and to a concrete validator, which makes it hard to test and hard to move validated-address handling behind the address-validation abstraction. The service should depend on the validation-result abstraction and the focused shipment-type, reference and error code instead. Callers must see the same behaviour: same defaults, copies, printing answers, references and batch errors.

Today ShipmentService takes an AddressValidator in its constructor and, in ProcessShipmentCore, calls LoadValidatedAddresses with the shipment's OrderID and a fixed suffix string. It then clones the results into the shipment's ValidatedAddress collection. Most other one-line members forward to static ShipmentOperations methods: ApplyCarrierDefaults, CreateShipmentCopy, SupportsOutsidePrinting, CarrierShipmentSupportsOutsidePrinting, GetShipmentReference and GetDownloadError. The service is mostly a thin shell over that helper, and the helper hides which subsystem each call really belongs to.

The address-validation side already has the abstraction I need. ValidationResult exposes GetValidatedAddresses(shipmentID, suffix), which its implementation routes to the same cached Get. It is also gaining a connection-based SaveValidatedAddresses next to DeleteAddresses, so all validated-address persistence sits behind one interface. So I change the field and the constructor parameter to ValidationResult and call GetValidatedAddresses with the same OrderID and suffix literal as before. I keep the field name so the rest of the class and any injection wiring by name still line up. The constructor type changes, though, so every place that builds a ShipmentService or registers it needs checking.

For the shipment-type helpers I point at the owners directly. Carrier defaults and shipment copies go to ShipmentTypeManager2. Both printing checks become ShipmentTypeManager.ResolveShipmentType(shipmentType).SupportsPrinting. IsShipmentTypeSupported and IsShipmentTypeEnabled used to call two differently named helpers, SupportsOutsidePrinting and CarrierShipmentSupportsOutsidePrinting. After this they return the same value. Before I commit to that, I need to confirm that the two helpers really computed the same thing. I also need to confirm that ResolveShipmentType never returns null for a valid code, since a null would now throw where the old helper might have returned false. The shipment reference goes to Insurance.InsureShip.Net.ShipmentReference.FormatReference, which I expect is what GetShipmentReference already delegated to. That is worth a quick look too.

CreateBatchException is the one place where I write logic rather than just retarget a call. I could keep a tiny wrapper somewhere else, but the rule is short enough to live in the service. If shipmentsWithErrors is empty, it returns null. Otherwise it returns a ShippingException whose message joins one line per entry, each as the store's StoreName, a colon and the exception message, separated by Environment.NewLine. The first exception in the dictionary becomes the inner exception. Callers probably test the result for null, so the empty case must keep returning null rather than an empty exception. The order of the lines and the choice of inner exception follow dictionary enumeration order. I should check that GetDownloadError formatted its message the same way so logs and UI text don't shift. The file needs System.Linq and the ShippingException namespace available.

Besides the construction sites, any remaining users of ShipmentOperations and of AddressValidator.LoadValidatedAddresses should be looked at. If this was the last consumer, the helper can probably go later. The new connection-based save on the validation-result implementation, which deletes stored rows and re-saves cached entities as new, lives in the other file. I only rely on its interface here.

Tests should build the service with a mocked ValidationResult. They should verify that GetValidatedAddresses receives the shipment's OrderID and the suffix, and that the cloned results land on the shipment. CreateBatchException should return null for an empty dictionary. For entries it should give the joined "StoreName: message" text and the first exception as inner. Both printing methods should mirror SupportsPrinting of the resolved type, and GetShipmentReference should equal FormatReference for the same shipment.